When the socket client connects quickly, its state sometimes ends up stuck at Connecting even though the connection has succeeded. The client should report Connected reliably once the connect completes, however fast that happens, so callers that check the state behave correctly.

In the start path, the client creates the socket if needed, calls NetSocket.BeginConnect with ConnectCallback, and only afterwards sets IsRunning to true and SocketState to Connecting. The existing comment already admits the problem. If the connect finishes quickly, ConnectCallback can run on another thread and set Connected before this thread reaches its assignment. Then Connecting overwrites Connected, and the state stays wrong. Probably nothing moves it back afterwards.

The simplest fix is to put IsRunning and SocketState = Connecting ahead of BeginConnect. Anything the callback writes then comes last. I don't add a lock, because the only conflicting write here is this ordering. One edge case: if BeginConnect throws, the state is already Connecting. The catch block runs in that case, so I still need to check that it resets state or reports the failure. OnStarted stays after BeginConnect. A test should fake an immediate callback and assert the state ends up Connected.